When a unit is updated in the SQLite converter database, its conversion value and value are written using the current machine's regional settings. On systems with a comma decimal separator (for example German), the stored text reads like "0,5". That text cannot be read back reliably and breaks unit conversions. These numbers should always be stored in one culture-independent format, whatever the user's locale.

In the unit update path, the code builds an UpdateQuery for the unit table. It passes unit.ConversionValue.ToString() and unit.Value.ToString() as the "ConversionValue" and "ValueObject" column entries. A parameterless ToString on a numeric type formats with the current thread culture. On a machine set to a comma-decimal locale, the database gets comma-separated text. Any later parse that assumes a dot, or a parse running under a different culture, then gets the wrong value or fails. Name and Gauge are strings and the bool columns go through ConvertBoolToDatabaseValue, so only these two numeric fields are affected.

The narrow fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a using for System.Globalization. I'm not changing the thread culture globally, because that would touch UI formatting elsewhere. The matching read and insert paths probably need the same treatment, but that still needs a look. Existing rows written with commas stay as they are. A test should set the current culture to something like de-DE, update a unit with a fractional conversion value, and check that the stored text uses a dot and round-trips exactly.